The selection-highlight code in CustomBattleEditor is hard to follow because its local variables have meaningless names. In the material-restore loop, the counters that index the saved-materials table are called i2 and i5. The fill loop uses i3 and i4. The control-unit lookup uses cUnit and uni, the range-circle size is mSize, and the per-rider material lists are all tempMaterials2. Anyone changing the highlight logic has to work out which index is which before touching it. I want these names to say what they hold, with behaviour left exactly as it is.

Right now the restore code walks selectedUnits and writes materials back from the two-dimensional selectedUnitsOriginalMaterials table. It uses i2 as the index into the first dimension and i5 as the index into the second. i2 moves to the next entry after the unit body, and again after each horse rider, elephant rider and control unit. i5 counts renderers within one entry. The code that builds the table uses i3 and i4 for the same two dimensions. The comment above the restore loop already explains that i2 walks the "rows" in recording order. So the code's own vocabulary is row and column, and the names just don't match it.

I'm renaming i2 to row and i5 to column in the restore loop. I'm also renaming i3 and i4 to row and column in the fill loop. Using the same names on both sides makes the pairing obvious, which matters because the comment warns that changing either loop's order breaks the restore. I'm updating that comment to say "row" instead of "i2". The two sets of names live in separate methods or scopes, so reusing row and column in the for-loop doesn't collide with anything. I should still confirm the fill loop isn't nested inside a scope that already declares them.

The reflection block appears in both the restore and the highlight paths. It calls GetField("controlUnit") and stores the FieldInfo in cUnit, then stores the resulting Unit in uni. I'm renaming these to controlUnitField and controlUnit. There is no other local named controlUnit in those blocks, so the new local doesn't shadow anything. The string literal passed to GetField stays exactly "controlUnit", because it is the reflected field name and not a local variable.

In the highlight code, three lists are each named tempMaterials2. Each is declared in its own if-block, so they never clashed, but the name says nothing. The horse and elephant ones become riderMaterials and the control-unit one becomes crewMaterials. tempMaterials itself keeps its name. In the range-circle code, mSize holds followDistance, scaled by 2, 0.5 or 0.25 when guard mode is on and the unit has no Distance_AI. Calling it followDist makes that visible next to the existing comment.

I'm deliberately not restructuring anything. The restore branches repeat the same Red/else try-catch four times, and it's tempting to fold that into a helper. Doing so would mix a behaviour-sensitive change into a rename, and the ordering comment makes clear how fragile that coupling is. Every row increment, column reset, and fallback to defaultEnemyMaterial or defaultAlliedMaterial stays as it is. So do the 10000-wide second dimension, the null skip for destroyed entries, and the MeshRenderer path for CustomBattleCustomObject.

Since this is purely local renaming inside method bodies, nothing outside the file should need to change. It's worth a quick search that no other file reads these names, though locals can't be referenced externally anyway. To check the result, I'd select a mix that includes a plain unit, a horse-mounted unit, a siege unit with a controlUnit field, and a custom object. Then I'd deselect and confirm every renderer gets back its original material, not a fallback. I'd also check that range circles still scale by followDistance, halved, quartered or doubled under guard mode, and stay unscaled for Distance_AI units.